Two level tests depend on finishing a level through the real item-sorting drags. The Level 17 toilet-bin test also checks that the level can still be won, and the reset/next-level flow test solves Level 1 by dragging items into bins. When sorting rules or level layouts change, these tests fail for reasons unrelated to what they cover. Each test should check only its own behaviour.

Right now TheToiletBinGivesItsPropInsteadOfCounting checks that dragging Grid1 onto Closestool gives a Coin. It then clicks Right and Medicine, sorts into Recoverable and Harmful, and asserts that Success is shown. That second half tests the win condition of Level 17, not the toilet bin, so it breaks whenever the medicine sorting or the count changes. I'm dropping it and keeping only the Coin assertion, and renaming the test to TheToiletBinGivesItsProp to match what it now checks.

The reset/next-level test has the same problem. After Reset it picks up Bottle and BananaPeel and drags them into Recoverable and Kitchen just to reach the Success screen. I'm replacing that with a direct call to UIGameManager.Instance.GameCompelete() after the 2.1s wait, then waiting 2s as before. The spelling is the existing one and is kept as-is. The test still has to prove that Success/Next loads EscapeClass and that LevelText reads "Level2", so those assertions stay.